A smooth-scan request whose start and end wavelength are the same does not come back cleanly, and the wavelength setter can stay marked as busy afterwards. Such a request should get an error reply, and the setter should stay free so the next scan can run.

The grid builder walks wl from min up to max, adding wavelengthChange each time. When start equals end, that step is probably zero, so wl never passes max and the loop never ends. Separately, if setup throws, the catch in the scan entry point builds its MethodExecutionArgs but never clears IsExecutingScanNow. A failed request then leaves the setter looking like it is still scanning. I put a break inside the loop that fires once the step is zero or negative, so the grid holds a single point and the request fails or finishes. I also clear IsExecutingScanNow at the top of the catch.

I could reject equal wavelengths up front, but the guard in the loop also covers any other way the step reaches zero. The test sends a PUT to MoveFromAToB with StartWavelength and EndWavelength both 1300 and expects InternalServerError. Then Scan(1) must report IsSuccess, and the test waits until ScanRunning turns false.